The handler in ProfilerReportPane that opens a source file from a profiler report is named FunctionTreeViewer_DoubleClicked, and its AddressInfo parameter is called "action". Both names mislead: the handler is wired to ProfilerReportService.GoToLocation, and the parameter is a code location, not an action. Rename them so the code says what it does, with no change in behavior.

In the constructor, ProfilerReportPane subscribes FunctionTreeViewer_DoubleClicked to ProfilerReportService.GoToLocation. The handler takes a FunctionTreeViewer sender and an AddressInfo. If SourceFile is not empty, it calls OpenFileAndGoToLine on the DTE returned by DTE_TryGetOrAttachIfNeeded, passing LineNumber + 1. A catch swallows any failure. The name suggests the method is a UI double-click handler, but it is really a GoToLocation subscriber. The parameter name "action" hides that it holds a file and line. I'll rename the method to OnGoToLocation, which matches the event, and the parameter to "location". I considered renaming the event or changing the delegate signature, but that would touch other files for no gain.

The method is private, so only the subscription line and the body need updating. I should still search the project for any other reference, for example reflection or an unsubscribe call. The zero-based to one-based conversion, the empty-SourceFile guard, and the swallowed exception must all stay the same. A test should confirm that GoToLocation still opens the file at LineNumber + 1 and does nothing when SourceFile is empty.